Removing a project from the favourites list shows the "no favourites" status message every time, even when other favourites are still listed. The message should appear only once the list is actually empty, so users are not told they have no favourites while some remain.

Right now the removal handler removes the project from `_favouritesModel`, drops the row from `_favoriteList`, refreshes task elements, and then unconditionally calls `setStatusText(ResourceStrings.SR_FAVORITES_NONE, false, false)`. The comment beside it assumes setting the status text leaves the remaining rows alone. Even if that holds, the user still sees "no favourites" next to rows that exist. The cause is simply the missing condition.

I'll read `_favoriteList.getContent()` after `removeRow` and set the status text only when that is null or has `Length` zero. I check the list's own content rather than the model, because the rows are what the user sees. Null has to count as empty, since the list may return nothing once its last row is gone. `SetNumberOfFavourites` still runs in both cases. A test should remove one of two favourites and check that the status text is not set. It should then remove the last favourite and check that `SR_FAVORITES_NONE` appears.